Two numeric helpers give wrong answers for negative input. The half-up rounding helper sends -2.7 to -2 instead of -3. The angle wrapper only adds one turn, so -400 comes out as -40 and then turns into a huge unsigned value. Negative angles and negative values that should round down come in during normal use, so both helpers need to work across the whole range. The iterator accessor that reads a list node also fails to compile.

The rounding helper `otu` adds 0.5 and casts to int. That truncates toward zero, so every negative value rounds toward zero. Using `Math.Floor` on value + 0.5 gives true round-half-up: 2.5 becomes 3, -2.5 becomes -2 and -2.7 becomes -3. The doc comment needs updating to match. The angle wrapper `owq` handles a negative raw angle by adding 360 once. Anything below -360 stays negative before the uint cast. A single modulo would not fix it, because C# `%` keeps the sign of the dividend. I use `(rawAngle % 360 + 360) % 360`, which maps -30 to 330, -400 to 320, and exact multiples like -360 to 0. The branch for values of zero and above stays as it is, including returning exactly 360 unchanged, and the comment says so.

`oyj` passes a raw int to `oym`. `oym` takes an `ev.Node*`, so the call needs an explicit pointer cast. The same fix is probably needed at the other iterator and field reads that hand `*(int*)` to typed pointer parameters. Tests should cover `otu` at 2.5, -2.5 and -2.7, and `owq` at -30, -360, -400, 370, 720 and 360.